The linear gauge's scale handling subscribes and unsubscribes to each scale's LabelAdding event through explicit, redundant delegate casts. This makes the code noisy for no benefit. The wiring should read cleanly and attach and detach the same handler exactly as before, with unchanged behavior.

Right now, when a LinearGaugeScale is added, the gauge sets its LinearGauge and attaches scale_LabelAdding to LabelAdding, wrapped in a cast to EventHandler<LabelAddingEventArgs>. The same cast appears twice on the detach side, in both places where the scale collection change removes old scales and takes their RootElement out of the panel. The cast adds nothing. Method group conversion already produces that delegate type, since the event's type fixes the target. This is part of a broader cleanup of redundant casts, alongside the double casts on dependency property defaults and a ternary that only returns its own condition.

Dropping the cast keeps the handler identity the same. Attach and detach both build equivalent delegates from the same method on the same instance, so -= still removes what += added, and a removed scale stops raising this gauge's LabelAdding. No test needs to change. Any check that a removed scale no longer forwards label events should still pass.